Several portal test classes (this readings one, plus the contract, invoices and overview tests) each keep their own private copy of the same helper that turns a page's HTML into its visible text. The copies are identical, and any fix to how text is extracted would have to be made in every file. I want one shared way to get a page's visible text, scripts and tags stripped, entities decoded and whitespace folded, that all these tests use. Test assertions and their behaviour should not change.

Today this test class has a private static Text(html) helper. It replaces script blocks and tags with spaces using a single-line regex, HTML-decodes the result with WebUtility.HtmlDecode, and collapses runs of whitespace into one space. The readings assertions check page content against that text: the legs shown, the saved special reading line, the last reading, and the owner's page not containing "12500,0". The contract and invoices tests have the same body word for word, and the overview tests call a Text helper too. That is the duplication.

The natural home is the Browser test helper, because every caller already has a Browser and passes it the HTML it fetched. I will make it a public static TextOf(string html) rather than an instance method. Some callers pass strings other than a fresh Get result, such as the invoices filter results or browser.Html, so a plain static function of the HTML fits all of them. I will copy the regex and decoding over exactly so that no expected string needs to change. Browser will need the System.Net and Regex usings, which I still have to check. This file can then drop its System.Net import, since only the helper used WebUtility.

Each call site in the readings, contract, invoices and overview tests switches to Browser.TextOf, and the private copies are deleted. I am not adding a new test. The existing assertions already exercise the helper on real pages, so if they still pass against the same expected text, the extraction behaves as before.